The JSON extension methods `ToJParams` and `MergeInto` are hard to read and review. Their locals carry meaningless names such as `jToken`, `jToken2`, `list`, `list2`, `text`, `text2`, `num`, `array2` and `current`. There are also redundant aliases that copy one variable into another. Anyone changing how `_parameters`/`_destination` entries are parsed, or how containers are merged, has to work out what each variable means first. I want both methods rewritten with names that say what each value is. Their behaviour must stay exactly the same, so callers see identical results.

Today `ToJParams` reads `_parameters` and `_destination` from the token, returns null when there are no parameters, and turns the parameter dictionary into a list of `KeyValuePair<string, JParam>`. For each non-empty value it finds the file. That comes from `_destination` if present. Otherwise it comes from the text before the first colon, which applies only when the colon index plus one is greater than 1. The rest of the value is taken as the paths part. A single path gets the parent path from `JsonDotNetEx.Path` of the parameters' parent. A comma list adds one entry per piece, and its parent path stays empty. `MergeInto` walks the incoming token's properties. For each one it looks the name up with `SelectToken` and then adds the property, overwrites the value through the parent `JProperty`, or recurses into a nested `JObject`. The logic is fine to follow once decoded, but names like `jToken2`, `num` and `array2` hide it.

The need is only readability, so I'll rename and not restructure. In `ToJParams` I'll use `parameters`, `destination`, `jParams`, `parameterIds`, `parameterId`, `paths`, `pathsStart`, `relativePaths` and `path`. In `MergeInto` I'll use `existing`, `existingObject` and `existingProperty`. I'm also dropping a few pure aliases. `text2` only held `dictionary[parameterId]`, so the `IndexOf` call can read the dictionary directly. `array2` was a second reference to the split array. In `MergeInto`, `current` and `jProperty` pointed at the same object, so the loop variable can be `jProperty` itself. None of these removals changes what is evaluated. The dictionary isn't modified inside the loop, so reading the entry again returns the same string.

I'm not extracting helpers or fixing quirks here. The comments note several odd behaviours: `parentJsonFile` carries over between entries, `relativePath` stays empty in the comma branch, `SelectToken` treats property names as paths, and the hard cast to `JProperty` on overwrite. Mixing a behaviour change into a rename would make the review much harder to trust. Those points stay exactly as they are in this pass, and any change to them belongs in separate, deliberate work. The comments that describe them stay, next to the renamed variables.

The edge cases I want to keep are all about order and aliasing. `parentJsonFile` is still a parameter that gets reassigned, so a prefix on one entry still applies to later entries without one. `pathsStart` still starts at 0 when `_destination` is set, so the whole value is the paths part. The `> 1` check still ignores a leading colon. `relativePath` is still declared per entry and set only in the single-path branch. In `MergeInto`, adding `jProperty` instead of `current` passes the very same object to `container.Add`.

The parameter name `parametersID` on `AddJParamToCollection` stays as is. Its signature and callers are untouched, so nothing outside these two methods needs to change. Related CSV parameter code in the same namespace probably deserves the same cleanup alongside this. Whether any external code depends on these locals doesn't matter, because locals aren't visible to callers.

A test should lock the current outputs so the rename can be checked against them. For `ToJParams`, that means null when `_parameters` is absent, and a prefixed single path giving the parent path and file. It also means a later entry with no prefix inheriting the previous file, `_destination` overriding every entry, and a comma list giving one entry per piece with an empty parent path. For `MergeInto`, that means a new property being added, a scalar being overwritten, and a nested object being merged recursively rather than replaced.